The calendar listener bindings for the date picker still point at the old Java package `com.welrara.obdelia.calendar.views`. The Java library now lives under `com.welrara.lpdatepicker.calendar.views`. The managed wrappers around `LPICalendarListener` and `LPICalendarPageChangedListener` therefore name Java types that no longer match the library. At runtime, looking up the interface or building the event-forwarding peers is likely to fail, so date-range, first-date and page-change events never reach .NET code. The bindings should resolve against the renamed package, and the managed namespace and API should stay the same.

The `ILPICalendarListenerInvoker` is registered against `com/welrara/obdelia/calendar/views/LPICalendarListener`. Its static `_members` (an `XAPeerMembers`) is built from the same JNI name, and `java_class_ref` resolves through that, so the invoker's type lookup depends on it. The `Validate` path checks `JNIEnv.IsInstanceOf` against that class ref. When the check fails, the `InvalidCastException` message names the dotted form `com.welrara.obdelia.calendar.views.LPICalendarListener`. The `ILPICalendarListenerImplementor` is registered as `mono/com/welrara/obdelia/calendar/views/LPICalendarListenerImplementor`. Its constructor passes that same string to `JNIEnv.StartCreateInstance` with the `()V` signature, then calls `FinishCreateInstance`.

The Java side has moved to the `lpdatepicker` package. Every place in this file that names a Java type has to follow it: the `Register` attribute on the invoker, the `XAPeerMembers` name, the dotted name in the exception text, the `Register` attribute on the implementor, and the `StartCreateInstance` argument. If only one of these moves, things drift apart. For example, the implementor could be registered under one name while the runtime is asked to build it under another. The mono-prefixed implementor path has to change in step, so its generated Java peer and the name passed to `StartCreateInstance` agree.

I am keeping the managed namespace `Xamarin.WelraRa.DatePicker.Calendar.Views` and the class names as they are. Consumers bind to those, and only the Java-facing strings change. I could add a mapping layer or keep aliases for the old package, but nothing on the Java side still provides the old names, so a straight rename is the simplest correct fix. The event handler fields `OnDateRangeSelectedHandler` and `OnFirstDateSelectedHandler` and the sender passed into the implementor are untouched. Callers subscribing to events should see no difference.

The page-changed listener file gets the identical treatment in its invoker and implementor. I also have to search the rest of the binding project for any remaining `obdelia` references. Likely places are the `LPICalendarListener` interface declarations with their own `Register` attributes and the calendar view classes, plus any metadata transforms or package-name mappings in the binding's transform files. A leftover reference there would reintroduce the mismatch. The referenced Java library (jar/aar) also needs to be the version that actually ships the `lpdatepicker` package.

For testing, an on-device check should create the implementor through the public event subscription and confirm it constructs without a class-not-found failure. Then it should drive a date selection and a page change and assert that the .NET events fire with the original sender. A simpler guard is a reflection test over the assembly asserting that no `Register` attribute value contains `obdelia`, which pins the rename across all generated types.